The market tests still go through camp-specific test helpers. They use CampRun.ToCamp for a returning player, CampRun.Answer for the persuade question, and a server call named MarketForTest. The wanted outcome is that these tests set up a returning player and answer popups through the shared GameRun flow, like the stage tests do, so the test helpers stay consistent and camp-only scaffolding can go.

Today MarketRun.ToMarket branches on the fixture. With no fixture it calls run.ToLobbyWithUser. With a fixture it goes through CampRun.ToCamp instead, and on either path it then seeds the market with run.Start.Server.MarketForTest. The hiring test answers the persuade prompt with CampRun.Answer. The stage tests are moving to one pattern: reach the lobby with a user, then StartAgain with a server fixture, which makes a returning player. They also tap objects through GameRun instead of CampRun. The market tests should follow that pattern, so the camp helpers and the UserRun shim can probably be retired.

I'll always call run.ToLobbyWithUser and then call run.StartAgain(fixture) only when a fixture is given. That keeps the no-fixture path the same as today. The server seeding becomes LuckyMarket, and its arguments stay martId, slot1 and slot2. Answer moves onto GameRun. GameRun.StartAgain taking a fixture, GameRun.Answer, and the server's LuckyMarket all need to exist, so those helpers change elsewhere. The hiring test should still pin down that gold drops by the price and that the unit count rises by one.